When a billed line is picked from the grid for editing, the MRP box is not filled from that line. The other item fields for the line are filled. Also, deleting a billed line that has a free line attached does not reliably remove the free line from the grid's bound data. Editing and deleting lines should keep the MRP and the free lines consistent.

When a row is picked for editing, the code at modindex loads the rate, quantity, discount (column 14) and SP (column 36, its formatted value). It never sets txtMRP. The editor then shows a stale or empty MRP for the line being modified. I'll load txtMRP from column 34's Value in both edit paths. In one path the quantity goes through Convert.ToDecimal and in the other through Convert.ToInt32. The sibling form has the same two spots, so it gets the same line.

For deletion of a billed line, the free row is currently dropped with dataGridView1.Rows.RemoveAt(rIndex). The grid is probably data-bound. Removing the row that way goes against the binding instead of marking the underlying DataRow deleted. So I'll cast Rows[rIndex].DataBoundItem to DataRowView and call Delete() on it. The rIndex > -1 guard stays, so an unmatched free line still removes nothing. The same substitution applies in the sibling form and in the billing form's free-item branch. A test should check that picking a row fills MRP from column 34. It should also check that deleting a billed line leaves no free line behind in the bound table.